The J67 test for Help > "Guía del usuario" checks that the user guide is opened by writing an executable shell script in place of the PDF and waiting for it to run. It does not check how the program actually hands the guide over on this platform. It also depends on a fake PDF being executable. The test should confirm that the existing local guide in <app>\Ayuda is passed to xdg-open, is not replaced or downloaded again, and that no real program gets launched.

Right now Guia_del_usuario_abre_el_archivo_local writes a "#!/bin/sh" script as the guide file and runs chmod +x on it. It then waits for the script to touch a marker in CarpetaTemporal(). So the test passes only if the "PDF" gets executed directly, which is not how a PDF gets opened on Linux. The test also leans on chmod and on a script living under a PDF name. The J57 image-listing test already puts a recording xdg-open first in PATH. The setup is moving into IniciarTrasLicencia, run once and exposed as XdgOpen, so every test opens files through a recorder instead of a real viewer.

With that in place, I write plain "%PDF" content into the guide. I delete the XdgOpen args file first so earlier tests can't leave a stale entry, then click mnuHelpContents. I poll up to 50 times at 100 ms for the args file. Then I assert that it holds exactly the guide path plus a newline, which means a single call with the local Ayuda path. I also assert the guide content is still "%PDF", which shows it was not re-downloaded or overwritten. Probably the production code already opens the guide through xdg-open; that is worth a look. The Finally block still deletes the guide.